The CRM client reads the server's CRM section but does not expose when that configuration expires, even though the server sends an "expiry" timestamp. Callers need to know the exact instant named by the server so they can decide when the cached CRM data goes stale and must be refreshed. The client should report that instant faithfully, without any skew or reinterpretation.

The CRM section the server returns carries an "expiry" value written as a round-trip ISO string, next to the points-cut actions, the time-limited-event participation list and the news feed. Today the test only checks what the client derives from the other parts: the news feed title, the triggered "level-gift" action, and which events count as running. Nothing checks the expiry. The client probably either ignores it or parses it without being pinned, so a time-zone shift or a local-versus-UTC mix-up could go unnoticed. I want the client to expose the expiry as `ExpiryDate`, holding exactly the instant the server names.

In the test I compute `expiry` once as `now.AddHours(1)` and use the same value in the JSON and in the assertion, so both sides refer to one instant. I assert `Assert.Equal(expiry, crm.ExpiryDate)` after the existing wait, which already ensures `CrmConfig` is loaded. Because `now` comes from `DateTime.UtcNow` and is written with the "o" format, the parse must keep UTC and not convert to local time. An exact equality check compares only the ticks and ignores `Kind`, so it will catch such a conversion only where local time differs from UTC. I also rename the test so its name says it covers expiry. The production side still needs a look to make sure `ExpiryDate` is set from the same parse that fills `CrmConfig`.